The gear tests build the same two-gear map, "档1" turned 90° on z and "档2" at zero, in more than one place. The UI rule tests keep their own private copy beside the job tests' inline one. I want one shared definition so the copies cannot drift apart and the tests stay short.

Right now the dial test in UiJobTests calls Gears with the two tuples inline. UiRuleTests declares its own private static TwoGears built from the same UiJobTests.Gears call. Both describe the same fixture, but nothing ties them together. I'll give UiJobTests an internal static readonly TwoGears built by its own Gears helper, and use it in the dial test. UiRuleTests then drops its private field and reaches the shared one through a using static on UiJobTests. That also lets it stop spelling out the class name. Defining the field in UiJobTests makes sense because Gears already lives there, and Gears is a static method, so the field initialiser can call it wherever the field sits.

One thing needs a look. The field is a single readonly Dictionary shared by every test, so the reference is fixed but the contents are not. If InitPath or anything downstream mutates the map, tests could leak state into each other. I'll check that the controllers only read it. The existing gear tests should still pass unchanged, and they are enough to show that the shared map gives the same gear names and angles as before.